Copying a typed list through either copy constructor of TAListBase quietly changes the source list: its items get new Id values, and with the offline variant a new instOffline flag too, because both lists end up holding the same item objects. The copy also does not keep the source's Modified flag. A copy should get fresh Ids and settings of its own while the original list and its items stay exactly as they were.

Both copy constructors clone the items array with Clone(), which copies only the array, so every element still refers to the same object as in the source. The loop then sets a new Guid on each item's Id property and, in the instOffline overload, sets instOffline as well. All of this goes through the shared references, so the source's items are rewritten. There is also an ordering problem. Modified is assigned from source.Modified before selections and items are set. The comment says those setters set Modified themselves, which means the source's value is overwritten and the copy ends up with whatever the setters left behind.

I plan to copy each element before touching it and write the copy back into items[i]. T has no constraint, and the items may not be serializable, so I will not use Helpers.CloneObjectBin, the route already taken for selections. Instead I will call object.MemberwiseClone through reflection in a small private helper. Strings and value types are returned unchanged: strings never change in place, and value types are already copied when boxed. Null is returned as is, although the GetType call on the next line would still fail for a null item. The copy is shallow, so nested reference members are still shared with the source. The Modified assignment moves to after the items assignment in both constructors.

A test should copy a list of objects that have an Id property. It should then check that every source Id is unchanged, that the copy's Ids are new, and that setting instOffline leaves the source items alone. It should also check that Modified on the copy equals the source's value, for both true and false.